Several Schedular UI tests open the picture's right-click context menu, and each one repeats the same steps. It installs a `Painted` renderer as the tool strip renderer, right-clicks a row and takes the last `ContextMenuStrip` the renderer recorded. One test does this twice in a row, and the second time it reaches back into the renderer from the first. This copy-paste is noisy and easy to get wrong. Opening the context menu at a point should be a single step. Each test should then read as what it checks, without the mechanics of opening the menu.

In the colour/transfer test, the test method now creates `new Painted()` and assigns it to `ToolStripManager.Renderer`. It then calls `Click(picture, MouseButtons.Right, point, 1)` and pulls the menu out with `painted.Strips.OfType<ContextMenuStrip>().Last()`. The same code also appears in the test that checks the "E", "F", "G" items. The colour/transfer test right-clicks a second time at `Row(Day, 0)` to reach "Transfer to Database" again. It repeats the click and the strip lookup inline, using the `painted` variable from the start of the method. Nothing is broken. The repetition is simply there in each test, and I want a helper next to `Item` and `Bottoms` that takes the picture and a point and returns the menu.

The main choice is how the helper gets hold of the renderer. I could create a fresh `Painted` on every call, but then a second call in the same test would swap the renderer halfway through. Strips painted earlier would only exist in the old renderer. `Last()` would probably still work, since the new menu paints after the swap, but it changes state for no reason. Instead I reuse the current renderer if it is already a `Painted`, create one only if it is not, and install it either way. One renderer then collects every strip for the whole test.

The catch is that `ToolStripManager.Renderer` is process-wide and outlives a single test. With my approach, a later test may reuse a `Painted` left over from an earlier one, and its `Strips` will still hold older menus. That is acceptable only because the helper takes `Last()` right after clicking, so the newest context menu is the one just opened. I need to confirm that `Painted` records a strip when it renders, and that the click pumps far enough for the menu to paint before I read it. The old inline code already relied on both, so the behaviour should not change. It is also probably worth a look whether `Strips` can grow without bound over a long run, but for a handful of tests that is minor.

Nothing outside this test file needs to change. The existing tests serve as the check. The colour test should still find the `ColorSelectorControl` in the first menu item and transfer cards to "New" and to the existing database, ending with cards "2: " and "1: ". The other test should still see exactly "E", "F", "G". If both pass, whether run alone or in the same session where a renderer is left over, the helper behaves like the inline code it replaces.